When a crossing outline lies on a slope or at a height, matching its points against the generated mesh vertices by nearest position can pick the wrong vertex. Lookups should find the nearest point as seen from above, in x and z, so that outlines on sloped or raised ground triangulate correctly.

Right now FindVertice compares candidates with Vector3.Distance, so the y coordinate counts as much as x and z. When the outline and the list it is searched against carry different heights, the height gap can outweigh the horizontal gap, and the nearest entry in three dimensions need not be the one directly below or above v. The fix is to rank entries by horizontal distance alone. I'll add a small FlatDistance helper that drops y and takes the magnitude of the x and z difference. I'll also change the summary so callers know height is ignored. Ties still keep the lower index, because the comparison remains a strict less-than.

The test for the crossing should pin this down. Its outline gets lifted onto a slope that rises 20 up plus 0.1 times x, so both the height and the gradient are non-zero. The test should also assert that the first indentVecs.Count mesh vertices equal scr.indentVecs, so the inner triangles sit on the outline's own heights. The existing checks that the inner triangles cover the inset outline exactly, with nothing outside and nothing missing, should still hold. Other callers of FindVertice probably need a look, to confirm none of them relies on height to tell stacked points apart.